The Monk's continuation attack dash gets shorter when the animation speed goes up, but the hits during it still come at a fixed ColTiming interval. At high speed the dash lands fewer repeated hits than intended. The hit interval should scale with animation speed the same way the dash does.

In the dash loop, the loop bound and the lerp fraction both divide MoveTime by UsedCharActor.GetAnimationSpeed(). The hit check, though, compares the raw ColTiming against ColTimingCount. The dash compresses with speed, but the hit spacing does not. At speed 2 the dash lasts half as long, yet hits are still spaced ColTiming apart, so roughly half as many fire. The fix is to divide ColTiming by GetAnimationSpeed() in that comparison, matching the existing pattern. Scaling ColTimingCount's accumulation instead would also work, but it would be inconsistent with how moveTime is handled.

ColTimingCount still starts at float.MaxValue, so the first hit fires immediately at any speed. A speed of zero would already break the loop bound, so this adds no new risk. I also update the comment. A test should check that the number of StartWeaponCol calls per dash stays about the same across animation speeds.